Each DC system gets a range of rectifier node IDs, but the last ID in the range runs one past the rack's size. For DC system 3 the range ends at node 19, which is the first ID of the next system. Ranges should stop at the rack's last rectifier so that neighbouring systems do not overlap.

At present, when NumberRectMaxByRack is 6, FirstRectNodeId is set to (DCsyst.Id - 1) * 6 + 1, and LastRectNodeId is FirstRectNodeId + 6. That gives seven IDs, 13 through 19 for id 3, and 19 is also FirstRectNodeId for id 4. The cause is an off-by-one: the code treats LastRectNodeId as an exclusive end, but its name and the comment treat it as the last valid node. I subtract one so that the last node is FirstRectNodeId + NumberRectMaxByRack - 1. I also fix the example in the comment to read 18.

The other choice would be to keep the value exclusive and change every reader to use a strict less-than. That seems riskier, and the name points to an inclusive bound. I should still check the code that reads LastRectNodeId, because some of it may have been written around the old value. A test should check that id 1 maps to 1..6, id 3 to 13..18, and that each next system starts one past the previous one's last node.